The catalog export collects several kinds of records (tags, editions, vendors, software, software files and products), but none of them are ever written out to CSV. Only the license, CWE and patch buffers are flushed today, so these collections grow without bound and their data never reaches the temporary export files. The export should flush each of these record sets to its own CSV file in batches, the same way the existing ones work. The code also needs to build against the API client's current method names for posting data and fetching ignore reasons.

Right now this part of the export has three batch writers, for `LicenseRecords`, `CweItems` and `PatchRecords`. Each one writes its buffer only when the buffer's `Count` is greater than `countToWrite`. It passes the records to `CsvWriterReaderHelper.WriteRecordsAsync` together with an embedded file-name resource, a boolean flag, a path property, the cancel token, `AgentConfiguration.TemporaryFilesDirectory` and `ConfigureColumn`. It then stores the returned `FullName` back into the path property, sets the flag to true and clears the buffer. The other collections the class fills, `TagRecords`, `EditionRecords`, `VendorRecords`, `SoftwareRecords`, `SoftwareFileRecords` and `ProductRecords`, have no matching writer, so nothing ever leaves memory for them.

I plan to add one writer per missing collection and copy the existing shape exactly. A single generic helper would remove the repetition, but each writer has to update both a flag property and a path property, and C# properties can't be passed by `ref`. Writing it generically would need lambdas or a small state object. That adds more indirection than six short methods, and the existing writers already use the per-collection style, so I stay with it. The pairings I follow are `IncludeTags`/`ProductEdition`, `IncludeFiles`/`ProductFamily`, `IncludeCwe`/`ProductRegion`, `SkipUnknownDrivers`/`ProductChannel`, `SkipSystemPackages`/`ProductSource` and `ForceRefresh`/`ProductNotes`. Some of these flag names don't obviously describe "a file already exists for this set", and that intent is unclear to me. Still, the flag is probably what tells the helper to append to the file at the stored path instead of starting a new one, so each pairing must stay one-to-one and must not collide with another writer's pair.

At the same time I rename the three existing writers to `WriteDetailsAsync`, `WriteSummaryAsync` and `WriteTrailerAsync`, and name the new ones in the same style. All writers then read as one set, alongside the `WriteLogAsync` and `WriteBatchAsync` writers elsewhere in the class. Every caller of the old names has to be updated. Something also has to call the new writers, probably with a batch threshold inside the collection loop and a final call with zero, and that call site still needs a look.

The API client calls need to change too. `PostAsync` becomes `SendAsync` for both the CVE lookup in `FetchCvesAsync` and the fingerprint match in `FetchFingerprintMatchesAsync`. `GetIgnoreReasonsAsync` becomes `FetchItemsAsync` in `ExportReportAsync`. The generic arguments and parameters stay as they are. I should confirm that the client's renamed methods keep the same signatures and return types, especially that `FetchItemsAsync` still returns a nullable `List<IgnoreReason>`.

Edge cases mostly come from the strict `>` comparison. A buffer whose count exactly equals the threshold is not written, so a final flush with zero writes any non-empty buffer and skips empty ones. If a collection stays empty for the whole run, its path property never gets set and its flag stays false, and whatever consumes those paths later has to tolerate that. After the first write the flag is true and the path points at the existing file, so later batches should go to the same file rather than a new one.

Tests should check the following. With one record and a threshold of zero, a file is written, the path property holds its full name, the flag becomes true and the buffer is empty. With a count equal to the threshold, nothing is written. A second batch reuses the stored path with the flag set. Each of the six collections lands in its own file without disturbing another writer's flag or path.